Several unsafe helpers in Module1 call their target-object pointer `d`. Others, such as `Destroy(std.wstring*)`, call it `self`. The mixed naming makes these low-level memory routines harder to read and compare. The target parameter should be named consistently throughout, with no change in behavior.

`FreeHeld` takes a `void* d`. It reads the pointer stored at the start of that memory, nulls the slot, and if the pointer was non-null passes it to `delete(p, 0)`. `ConstructStringCopy` takes `std.@string* d` and sets `_Mysize` to 0, `_Myres` to 15 and `_Buf[0]` to 0, then calls `CopyFrom`. `GetWstringText` picks `_Buf` when `_Myres < 8` and the heap block otherwise. Nothing is wrong with any of them. The problem is that `d` sits next to `Destroy(std.wstring* self)`, so the receiver goes by two names in the same partial class.

I'll rename `d` to `self` in these three helpers rather than change `Destroy` to match `d`. `self` already shows up in the internal entry points and says more. This is a pure parameter rename with identical bodies and call sites, so it needs no new tests. Existing tests on string copy and node freeing should still pass. I should probably grep Module1 for other remaining `d` receivers.